When a snapshot is opened in Rider, the snapshot view shows no profiling data. There is no call tree, no list of top methods and no flame graph. A user who opens a snapshot cannot see where the time went. The view should show the call tree with per-node times, the functions ranked by their own time, and a flame graph. The existing tests should keep compiling against the richer tree data.

To build these views, the call tree abstraction has to expose real data. ICallTree needs its root nodes, and each ICallTreeNodeViewModel needs its children and a time payload, probably a TimePayload. The views will walk Roots and Children and read Payload. In CallTreeDataRulesTests, the records Tree and Node implement those interfaces with only RootPrefix, IsBacktrace, Fuid, NamePair and IsPrefixNode. Once the interfaces gain Roots, Children and Payload, these positional records no longer compile.

The data rule tests don't care about tree structure. So the smallest fix is to give the records empty Roots and Children and a default Payload. Turning them into real fixtures would add nothing. TimePayload probably lives in the CallTree namespace, so the file needs that using.

Empty lists are fine because the rule code only reads prefixes and the selected node. The behaviour of the new views is pinned elsewhere, in a snapshot-opening test. That test should check the call tree rows with their indentation and times, the own-time totals summed across call sites, the icicle depth, and the presence of the Threads filter.